The options-panel reset test in CheatsMoreTests drives the menu by calling handler methods directly: it goes to the panel with GoToPanel, calls OnButtonClickResetPlayer, and fires back.onClick.Invoke(). That skips the buttons a player actually presses, so broken wiring between those buttons and their handlers would go unnoticed. The test should reach each action through the clickable control the player uses.

Right now the test opens the options with options.mainMenu.GoToPanel(MainMenu.Panel.Options). It starts a reset by calling options.OnButtonClickResetPlayer() and leaves by calling back.onClick.Invoke(). All three go around the Button components. A reset button with no listener, or a main-panel button pointing at the wrong panel, would still pass. onClick.Invoke also skips the Button's own checks, such as whether it is interactable.

I'll open the options the way a player does, by calling OnPointerClick(null) on the Button of Ui<MainPanel>().buttons[1]. I find the reset button as the Button in the parents of options.resetProgressButtonText, which matches how the other option rows are reached through their text labels. Back also gets OnPointerClick(null).

The assertions stay as they are. The confirm panel shows with its yes button selected. Back closes it and leaves ink at 100 and resetValues false. Selection returns to the resolution label's parent. Cancel while confirming closes only the confirm panel, and a final back closes the options.

I'm assuming buttons[1] is the Options button. That index should be checked against the main panel's layout. ProgressTests no longer exposes its internal Build helper, so this test must not depend on it.